When the configured port is a terminal that has no modem control lines, such as a pseudo-terminal, opening it under Mono fails. Open then returns False and no command can be sent. Such a line should still open and accept commands, written byte for byte. Real serial ports should keep working as they do now, and Close should release whatever was opened.

Today Open builds a SerialPort from the "Port" app setting and opens it. Any exception sets mPort to Nothing and returns False. Under Mono, opening sets the modem lines, and a pseudo-terminal refuses that, so the open throws an IOException and the line is unusable even though it could be written as a plain device file. I plan to read the setting into a local first, because it is needed twice. The send path then writes to a stream held in mLine rather than to the SerialPort. For a real port, that stream is mPort.BaseStream. When the open throws an IOException, I fall back to a FileStream opened for writing on the same name. Only IOException triggers the fallback. Every other exception, and a failed fallback, ends with mPort cleared and a False result, so a missing setting still reports False as documented.

Since the data now goes through a stream, I flush after each write so the command goes out at once. Close has to close the port when one exists, and otherwise close mLine, then clear both. I close only the port in the first case, probably because its BaseStream is released with it. A test should pin three things. A pseudo-terminal path opens and receives the exact bytes. An unset or bad name still returns False. Close leaves both fields as Nothing.